Solvent stop flows and consumption figures come out wrong for some gradient programs. When a row has a negative percentage for B, C or D, probably used to mean "not set", that negative value goes straight into the stop-flow split. Solvent A then gets more flow than the total. Separately, when the B, C and D volumes add up to more than the flow volume, the correction meant to shrink them makes B larger instead. We need stop flows and per-solvent consumption that never go negative and never exceed the delivered flow, so reported solvent usage can be trusted.

The stop-time flows are computed in three places. The first uses the start row when there is no program body. The second is the row where the system stop time falls inside a segment. The third is after the last segment. Each one multiplies the flow by percent/100 for B, C and D, and gives A whatever is left over. None of the three checks the sign of the percentage. A negative value, probably a placeholder for an unused channel, gives a negative flow for that solvent. Because _stopFlowA is the flow minus that sum, A's share grows to make up for it, and A ends up above the total flow. I want to treat any percentage below zero as a zero contribution. I'll use a guard at each multiplication, so a value of exactly 0 still works as before and positive values are unchanged. The A remainder formula stays the same. It just no longer gets negative terms.

I could clamp the percentages once where they are read from the row. But the same val_Percent values are probably used elsewhere for the segment integration, and I don't want to change behaviour there without checking it. Keeping the guard at the stop-flow assignments keeps the fix narrow. I will apply it in all three places, because fixing only one would leave the other two paths disagreeing.

The second problem is in the two consumption routines. They share the comment about BCD volume exceeding the flow volume and recomputing each solvent. In that branch, c is probably the leftover volume for A, meaning total minus B+C+D, so it is negative exactly when this correction applies. The current test `c > amountB` compares a negative number with a non-negative amount, so it never triggers the zeroing path. The fallback `amountB - c` then adds the size of the overrun to B instead of taking it away. The fix is to compare the size of the shortfall, `-c > amountB`, and to adjust B by `amountB + c`, which reduces B by the excess. The two routines have the same shape, so both need the same correction. The part after `amountB = 0`, which carries the rest of the excess into C and probably D, should be checked to make sure it uses the same sign convention. I don't want that branch to reintroduce the error once it becomes reachable.

Edge cases to check: a percentage of exactly 0; all three percentages negative, where A should get the whole flow; and an overrun that exactly equals amountB. In that last case `-c > amountB` is false, so B becomes zero through the else path, which is the right result.

Tests should cover these cases. First, a single-row program with a negative B percentage, where the stop flows should be B=0 and A equal to the flow minus C and D. Second, a stop time that falls inside a segment that has a negative percentage. Third, the flow 1.0 with B 30, C 20, D 10 example from the comment, to confirm it still gives A 0.4. Fourth, a consumption case where B+C+D exceeds the volume by less than amountB, where B should shrink by the excess and A should be zero. Fifth, a case where the excess is larger than amountB, so the zero-B path runs.